Laser blocks misbehave near the grid's far edge and when their left neighbour deactivates. The forward scan for enemies can step past the last row and throw an index error. A left neighbour that should drop its right-facing laser is switched off on the wrong side instead. Both should behave correctly.

The forward walk in LaserBlock starts at w = z + 1 and guards with w >= 0 && i < 4. As the existing comment admits, w only grows, so that guard never fails. The only real limit is four steps. When z sits within four rows of the end, levelVisuals[x + 1, w] goes out of bounds. I'm replacing the dead check with w < tileGenerator.levelVisuals.GetLength(1). The walk then stops at the last row or after four rows, whichever comes first. Clamping w inside the body would instead re-read the same edge cell. A block on the final row does no iterations at all, and that is fine.

The second bug is in the left-neighbour branch. When altLeft differs from left.altRight or left.activeRight is false, the code calls left.SetStateLeft(false), but the laser it means to clear is the neighbour's right one. That call should be SetStateRight(false), matching left.laserRight in the branch above. I'd still compare it against the matching right-neighbour branch. Turret gets similar fixes: its lane search resets obstructed and front before re-searching, and its falling branch clears the enemy at this.z. Tests should place a laser block on the last row and a few rows before it and expect no exception, and should check that the neighbour's right laser turns off.